The Visual Studio side of the PHP test adapter should carry its own PHPUnit helpers instead of borrowing the selected-file lookup from a general shell utility. Its commands on PHPUnit configuration files, such as opening the config editor and setting the active config, must keep working exactly as today.

Right now QueryStatus asks ShellUtils.SelectedFileHierarchyNode for the selected item. It shows and enables the menu entry only when _package.SolutionDir is non-null and PHPUnitHelper.IsConfigFile accepts that path. DoCommand asks ShellUtils again and passes the result to PHPUnitConfigDialog. I want that lookup to sit beside IsConfigFile in PHPUnitHelper. The two calls always go together in QueryStatus, and the adapter then stops reaching into ShellUtils for this. I'm not making a separate selection class, because the name check and the lookup belong together. The dialog still gets its owner from Renvilia's MainWinWrapper.DTEWindow, and I'm leaving that alone for now.

SetActiveConfigCommand makes the same two calls, so it switches over at the same time. It must not keep a stray ShellUtils reference. The moved lookup has to give the same results as before, including whatever it returns when nothing or a non-file node is selected. IsConfigFile also has to keep handling that case. DoCommand trusts QueryStatus to have filtered the selection, so it does no check of its own. A test should check that the menu stays hidden with no solution open or with a non-config selection, and that the selected config path reaches the dialog and the package unchanged.